When a Kling 4 Flash model is selected, the shots the user set up are still carried into the output request even though Flash models don't accept shots. Flash requests should go out with no shots, the same way voices and the last frame are already dropped.

Inside the `Kling4Contract.IsFlash(o.Model)` branch, the code clears `Shots`, `Voices` and `Last` from `draft` before resolving. The comment there says the output draft starts from the unmodified Shots, so clearing `draft` only affects what gets resolved below. That means `kling4` keeps whatever shots it was seeded with, and a Flash request can still carry shots the model doesn't support. Voices and the last frame don't come up here because, going by the comment, they aren't copied into the output draft up front.

The fix is to also set `Shots = null` on `kling4` inside the same Flash branch, using a `with` expression, and to update the comment to say the copied shots are cleared too. I keep the `draft` clearing as it is, since resolution still needs to ignore those fields. I'm not adding a generic "strip unsupported fields" step; Shots is the only field that leaks. Later code that reads `kling4.Shots` probably already handles null, but that needs a look. A test should pin down that a Flash model with shots set produces an output with null Shots, and that a non-Flash model keeps its shots.